The shared UI and data library now lives under the Draberix namespace, not Kcms. Forms such as the VDA value-entry dialog still reference Kcms.Controls types, so the project no longer builds against the library. References need to follow the rename with no change in behaviour.

This designer file creates txtValor as a Kcms.Controls.kcmTextBox. It sets AutoTypeValue to Kcms.Controls.enmAutoTypeValue.atvDecimal and declares the field with the Kcms type. Once the library's namespace becomes Draberix, none of these fully qualified names resolve. Across the project the same break shows up in using directives, in base classes such as mdlBaseEdit, and in other controls such as kcmListview. The fix is the same everywhere: swap the namespace prefix and leave the type and member names as they are. An alias would hide the rename, and a mix of the two names would be hard to maintain, so a straight rename is the better choice.

The least obvious spot is the enum member. Other forms use ftInteger, Integer, Decimal and Numerico. I keep atvDecimal exactly as it is, and whether Draberix still defines it needs a look. The designer's serialized values stay as they are. The check is that the solution compiles and that the form opens in the designer with decimal input working as before.